In the Contas a Receber filter screen, the lookup fields are read-only. They are set up with a clear button, but MudBlazor hides the clear button on read-only fields. Once a value has been picked from the lookup, there is no way to remove it, so the filter stays applied. The fields should let the user clear a chosen value directly. An empty field should still open the search. The same lookup pattern on other pages needs the same fix.

Today `RenderCampoPesquisa` renders a read-only MudTextField. Its end adornment always shows `IconePesquisa` and always calls `AbrirPesquisa(tipo)`. `Clearable` is true and `OnClearButtonClick` calls `LimparFiltro(tipo)`, but read-only fields hide the clear button, so `LimparFiltro` is never reached from the UI. Clicking the icon on a filled field only reopens the search. I could drop `ReadOnly` to bring the clear button back, but then the user could type free text, which the field is meant to prevent.

I will reuse the one control that stays active, the adornment, and make its role depend on `valor`. When `string.IsNullOrEmpty(valor)`, it shows the search icon and opens the lookup. Otherwise it shows `Icons.Material.Filled.Clear` and calls `LimparFiltro(tipo)`. The lambda already captures `tipo`, and it now also captures `valor` from this render pass. After a clear, the component re-renders and the adornment goes back to the search icon. Replacing a chosen value now takes two clicks, clear and then search, which is acceptable for a filter. I will leave `Clearable` and `OnClearButtonClick` in place, since they do no harm, and update the summary and inline comments to describe the new behavior.

The other lookup pages get the same treatment. Where a form field is not a filter (`filtroConsulta` false), it keeps opening the search, because those fields are meant to be replaced, not cleared. A test should check three things: an empty field shows the search icon and opens the correct lookup; a filled field shows the clear icon and clears only its own filter; and afterwards the icon reverts to search.